The XP overlay's next-level XP value goes stale. It depends on the user's level and also on XP through HasBonusGem, but it is only recomputed when the level changes. XP gains that change the bonus-gem state should update the displayed next-level target right away.

Right now the view model subscribes to userData with WeakSubscribe in a few ways. UserLevel drives UpdateUserLevel, and UserXp drives UpdateUserXp. UpdateNextLevelXp is wired only to UserLevel. The existing comment already says the next-level XP depends on XP through HasBonusGem, so when XP changes without a level-up the value stays out of date until the next level change. The simplest fix is a second WeakSubscribe on UserXp that calls UpdateNextLevelXp, registered through AddDisposable like the others, with the comment updated to match. I could instead call UpdateNextLevelXp from inside UpdateUserXp, but that ties two unrelated handlers together. A separate subscription keeps each dependency explicit.

On a level-up, both UserLevel and UserXp probably fire, so UpdateNextLevelXp may run twice. That should be harmless if it only recomputes and assigns a value, though I still need to check it has no side effects. A test should pin down one case: change UserXp so that HasBonusGem flips while the level stays the same, then assert the next-level XP updates.